The "select all / select none" action on the group-send target list changes the checked state of each QQ/WeChat window entry, but the grid does not update. The checkboxes stay as they were until the view is rebuilt. In the same way, the bet count on the plan test page does not refresh when the data behind it changes. Both values should update on screen as soon as they change.

Today CSendsList and PlanTestItem are plain classes with auto-properties. WPF bindings to IsSend and ResourceDataCount read the value once and never hear about later changes. Select-all writes IsSend on items that are already shown in the table, and the count is recalculated on an existing PlanTestItem, so the UI goes stale. I could reassign the collections or call a refresh on the view to force a re-read. That is clumsy: it rebuilds rows, loses scroll and selection, and every caller would need to remember to do it. The clean fix is to raise change notifications. The project already has a NotifyBase that these classes can derive from, and it probably offers OnPropertyChanged with caller-member-name, though I should confirm that.

I'll give only the two properties that actually change after binding a backing field and a notifying setter. The rest stay auto-properties. I'll keep the setter unconditional. I should check the bindings in the test template and the send-list grid to make sure they bind to these property names, and that the select-all code sets the property rather than swapping items. A test should set IsSend and ResourceDataCount and confirm a PropertyChanged event fires with the matching property name.